In the drop-rate code, the multiplier taken from the player's DropPercent status sits in a variable called `num`. The name says nothing about what it holds, so the drop scaling is hard to follow. Give it a clear name. Drop behaviour must not change.

When the current player exists and has a DropPercent status, the code asks Status.TriggerStatusByReturnValue for that status's value and casts it to float. It stores the result in a local called `num`. Then it adds to dropNum and to bossDropNum their own value times `num`, each product truncated to int. The comment gives an example: 30 with 0.5 gives 45. The logic is fine. The only problem is that `num` hides what the value means, right next to counters that are themselves named dropNum and bossDropNum.

I will rename the local to dropPercent, after the status type it comes from, and use it in both scaling lines. The variable is declared inside the if block, so nothing else in the method refers to it. Nothing outside this block should need to change, and behaviour stays the same, including the int truncation. No new test is needed. If there is an existing drop test, it should still give 45 for a base of 30 with a status value of 0.5.